The level-flow tests replay the same freeplay run twice, once just to check that levelMax never drops, which costs time and duplicates coverage. The pause test also never checks that throttle input is ignored while the exit screen is up.

LevelMaxNeverFalls starts freeplay, sets levelMax to 50, and then runs the same frames, the same Play.Move and the same "complete" check as the freeplay mission test. The only extra thing it checks is that levelMax is still 50 afterwards. A full level run is the costly part, so I fold that setup and the final assertion into FreeplayEndsOnStoppingInThePickupArea and delete the standalone test. I keep the coverage rather than dropping it, because a stored best level that falls would be a real regression. The same pruning of overlapping tests is happening in the analytics, control, screen and missile suites.

The pause test currently steps 10 frames with no input and checks that the fixed-step count does not move. That says nothing about input handling. Holding W during those frames and asserting that ControlHandler.throttleAmount is unchanged covers that gap. If throttle is sampled in a per-frame update instead of the fixed step, it could probably still change with timeScale at 0, and the test should catch that. I capture the value right before the paused frames so the test compares like with like. After that, Return still resumes play at a timeScale of 1.